With the click-to-position slider behaviour, a vertical slider moves the wrong way: clicking near the top gives values near the minimum. Also, after the mouse button is released, the value keeps following the pointer. Both should work like a normal slider.

After `CaptureMouse` succeeds, the code attaches `slider_MouseMove` and `slider_MouseUp`. The release handler detaches both, so it is the only thing that ends dragging. If the value still follows the pointer after release, that handler is probably never running. The likely cause is that the `Slider` or its thumb marks `MouseLeftButtonUp` as handled before my handler sees it. I'll subscribe to `MouseUp` instead, both when attaching and when detaching, so the pair stays matched. Any button release then ends the drag. That is acceptable, since no other button should leave a drag running.

The vertical branch computes `Minimum + point.Y / usableHeight * range`. `point.Y` grows downward, so the top of the track maps to the minimum. Changing it to `Maximum - point.Y / usableHeight * range` makes the top give the maximum and the bottom give the minimum, which matches how a vertical slider is normally laid out. Tests should check three things: a click near the top of a vertical slider gives a value near the maximum, a click near the bottom gives a value near the minimum, and moving the pointer after release leaves the value unchanged.